The low-health red flash on a combat field slot never stops once it has started, even after the card heals back above the low-health level. Each stat refresh while health is low also seems to start another overlapping flash. When a slot is cleared, its card visual and the health bar made for it stay in the scene. The flash should run only while health is actually low, end cleanly with the card back to normal colour when health recovers, and clearing a slot should remove the card's visual and health bar.

At present `LowHealthRedLight` starts an unnamed ping-pong `iTween.ValueTo` that drives `OnRedFlashUpdate`. Per its own comment, it ends only when `OnRedFlashUpdate` finds no visual and stops every iTween on the object. The stat-refresh path calls it whenever the low-health condition holds, but it has no branch for when the condition stops holding. A healed card therefore keeps pulsing red. Repeated refreshes while health is low probably also stack extra tweens, because nothing stops the earlier one first.

I want to give the tween a name, "LowHealthRedLight". Before starting it I stop any tween with that name, so calling it again restarts the flash instead of adding another one. I also need to know whether the flash is running, so I will keep a `lowHealthLit` flag that `LowHealthRedLight` sets. In the refresh, when the low-health condition is false and the flag is set, I clear the flag, stop the named tween, and call `OnRedFlashUpdate(0)` if a visual exists, so the tint goes back to its base value instead of freezing mid-pulse. I stop by name rather than using a stop-all call, because other tweens on this object, such as movement or hit effects, should keep running. The `_visual` check matters because the slot may have no card. The case where the visual disappears is still handled as before, inside `OnRedFlashUpdate`.

The clear routine is the second problem. `Destroy(_visual)` probably removes only the component, not its GameObject, so the card's visual stays in the scene. I will destroy `_visual.gameObject` instead. `activeHero` is probably parented under that object, so I first reparent it to the slot's transform so it is not destroyed along with it. The health bar is instantiated under `HealthBarPrefab.parent`, outside the visual, so it also needs removing. I will keep a `healthBarInstance` reference when it is created and destroy it on clear. The existing line that clears statuses on the `CardSprite` health bar comes after these destroys. I still need to check that it does not throw or act on an object that is being torn down, and whether `activeHero` can ever be null at that point.

For tests: a slot whose health drops below the threshold and then heals should end with no "LowHealthRedLight" tween running and the flash value at 0. Two refreshes while health is low should leave only one such tween. After a clear, neither the visual's GameObject nor the health bar instance should still exist, and `activeHero` should still exist as a child of the slot.